When a program is downloaded, the script files sent with the comment data come from the Scripts folder beside the saved project file. Unsaved edits, deleted scripts and never-saved projects therefore send the wrong scripts. The download should carry exactly the current script table, and an upload should restore it.

Today the comment data builder sets scriptDirPath to the directory of program.FileName plus "Scripts". If that folder exists, it packs whatever files are in it. That folder only reflects the last save. A script edited since then goes out stale, a deleted script's file is still sent, and a project that has never been saved probably has no usable folder at all. I want the files to come from the script table itself. One option is to serialize the table straight into the comment bytes, but the upload side already reads back files named "<id> <name>.sip" through ReadScriptFiles, so I keep the file form.

My plan is to write the files afresh under GlobalFunctions.ProjectTemporaryFolderPath, beside the code file the download sends. Directory.CreateDirectory makes sure the folder exists, and I delete every existing *.sip there first so removed scripts do not linger. I write the files with SaveScriptFilesForFBD. Its name suggests it is meant for FBD, so I still need to check that it handles a ladder script table.

On the upload side, the comment file is read with its first 8 bytes (size and "IDED") skipped, and its data is handed to SaveCommendDownloadData. RetriveDataFromCommendDownloadData must then run even when user-defined macros are enabled. After that, the scripts are read from the Scripts folder beside the code file, which is why ReadScriptFiles gets a pattern parameter. Tests should check that a deleted script is not downloaded and that a round trip restores each script's id, name and text.